On a dynamic chart with several action buttons, or with action buttons spread over several sections, only one button keeps its "time since last tap" counter ticking. The others show a value once and then freeze, because each new button takes over the single timer slot from the one before it. Every action button, in every section the controller builds, should have its elapsed time refresh each second for as long as the chart is open.

Right now, for each action button the loop sets ProcedureAction, assigns a new Timer to this.threadTimer with the item as its state, and then calls updateTimeSince(item) once so the button shows a value straight away. Because threadTimer is one field, each new assignment replaces the reference to the timer made before it. So only the last button's timer is reliably referenced, and the earlier timers are unreferenced and probably stop once they are collected. Even if they keep firing, the controller has one timer per button and a way to reach only the last one. That is why earlier buttons freeze.

I'll keep a controller-level list of the timed buttons and have one timer walk the list each tick. After the loop, I create the timer only if threadTimer is still null and the list is not empty, so a later section's buttons just join the existing list and get no timer of their own. The callback runs on a thread-pool thread while a later section may still be adding to the list, so I lock both the adds and the loop in the callback to avoid modifying the list while the callback iterates it. The immediate updateTimeSince call stays, so new buttons never show an empty value. A test should build two sections with buttons in each, check that exactly one timer exists, and check that every button's time-since value keeps moving.